The serializer code does not build against the protobuf-net library this project references. It names the varint wire type in a way that library probably does not provide. Every serializer should compile again, and each message must still encode to exactly the same bytes as before, because existing readers depend on that wire format.

In this file, `WriteFieldHeader` is called with `ProtoBuf.WireType.Varint` in two places. One is the field 1 header, written before the ErrorCode switch. The other is the field 3 header for the wait time. The referenced protobuf-net version probably exposes wire type 0 only under the name `Variant`, so the `Varint` references fail to compile. The other serializer files make the same call, so every one of them needs the same rename. Some of those files also appear to need a cleanup of `using` directives or a namespace wrapper; that still needs a look.

I prefer switching to the member the library already has. Upgrading protobuf-net would be a much wider change. Passing a raw `(WireType)0` would compile but would hide what the code means. The numeric wire type stays 0, so nothing on the wire should move. Field 1 still gets header 0x08, and field 3 still gets 0x18. The existing comments about encoded bytes stay accurate, and an unknown code still throws after its header is already in the writer.

A test should pin down exact bytes. For example, a wait time of 300 should encode as 0x18 0xAC 0x02, and an error code should start with 0x08.